The dev harness coroutine in PigRiding.Dev grabs GameCamera.instance twice under the throwaway names cam0 and cam0b. They say nothing about what they hold and make the second lookup look like a separate camera. Readable naming matters, since this routine is read to debug riding behaviour.

Early in the coroutine, after the waiting loop, the routine takes GameCamera.instance into cam0 and enables it if it is not null. Later, where the comment says control goes back to the player's own camera, it does the same lookup again into a second local, cam0b. Both names are opaque, and the "b" suffix hints at a different object when it is the same singleton being looked up again. I'll rename the first to gameCamera and reuse that variable for the second lookup, reassigning it rather than declaring a new local.

I keep the second fetch from GameCamera.instance instead of relying on the earlier value. The camera singleton could be replaced while the coroutine yields, and the null check must still guard each use. Behaviour does not change, so no new test is needed. One of the other files gets a similar readability rename, go2 to shell.